The test stage wires up only a few event steps: sound, the text window, and the item pickup. Any event group that uses another step, such as end, activeOnOff, move, camera, fade or playerState, finds nothing under that name and cannot be tested. The sign by the start also never finishes. After its text is shown and cleared, the event manager still thinks an event group is playing. The stage should carry every event step the game uses, wired to the managers and player it needs, so that tests can cover whole event flows from the switch to the end.

Right now the stage builds each event step by hand, in three places. The sound step in the manager setup, the bunsyou step after the game-over panel, and the item step in itemEvent each create a child object under eventManager, add the component, set eventName and append it to eventManager.eventList. The manager probably looks steps up by eventName, so a group that asks for "end" or "activeOnOff" has nothing to run. The sign's eventInfo lists only a bunsyou step. Nothing ever clears the manager's playing state, so eventGroupPlaying stays true after the player presses Return.

I need about twenty more steps. Copying the four-line pattern for each one would bury the stage in boilerplate. Instead I'll add a generic step<T>(eventName) that does the create, name and register work and returns the typed component. Each caller then sets only what that step needs: eventManager on sound, end and fade, mainmanager on gameMode, bunsyouManager on bunsyou, and images on the canvas for fade and texture. The returned loadLevel goes into eventManager.loadLevel. The existing sound, bunsyou and item setups switch to the helper as well. In itemEvent the local is still called step. Because the call uses a type argument, it still resolves to the method, but it is worth a second look when it compiles.

Some steps depend on the player, and the player doesn't exist when the manager is built. So the player-free steps go into the manager setup. The camera, status, timeLine and navmesh steps go into itemEvent, where player exists. clickGameManager is different. I create it early with mainManager set. Later, in itemEvent, I find it with GameObject.Find and fill in iChara, iCameraManager and the Cinemachine brain from the 3D camera. That keeps one instance rather than creating it twice.

The camera step needs somewhere to look. The camera rig gets a cTargetTarget on the target, pointing at the look target, the camera manager, the main camera and the normal camera position. It also gets a CinemachineBrain on the main camera and an inactive virtual camera "vcam" placed where the main camera is. A virtualCameraCont on the camera does the blend, at a blendSpeed of 0.5. I also set normal.playing to true. Probably the normal target camera is expected to be running when control comes back to it, and leaving it false could freeze the view after a look-at.

Several neighbouring pieces have to change too. The sign gets an "end" after its bunsyou line so that its group actually finishes. The player needs a playerState component so that the playerState step has something to call. setState has to really disable the attack key and treat "input" like input_gui. eventEnd's endDestroy branch destroys the group and returns early. It still has to reset the manager's flag, or the next automatic event never starts. The trigger-exit path in eventSwitch should start a group only when its type is player退場, not on any exit.

Tests should pin down three things. Walking into the sign types the text out fully, and eventGroupPlaying is true until Return. After Return the window is empty and the flag is false. An automatic group that ends with endDestroy removes itself and still lets a later automatic group run. When a player退場 switch and a player接触 switch overlap, touching runs only the contact one, and walking out runs only the leaving one.